The Unity scripts are littered with redundant casts and double negations in their existence checks: `(bool)x`, `!!x`, `(UnityEngine.Object)a == (UnityEngine.Object)b`, and `(AudioSource)(object)`. They make simple null or destroyed-object checks hard to read and easy to get wrong. The checks should read naturally, with no change in behaviour.

In the player controller, `dyingTarget` and `BallFXController.instance.elevateClip` are tested with explicit `(bool)` casts before they are used. The same noise shows up in the other scripts. LevelStart uses `!!` on `go`, `Mouse.instance`, `HUD.instance` and its children. The trigger scripts cast both operands to `UnityEngine.Object` before comparing them. MusicController casts `AddComponent`'s result through `object`. UnityEngine.Object already defines an implicit bool conversion and overloaded equality operators that treat destroyed objects as null. So writing `if (dyingTarget)` or `other.gameObject == player` goes through exactly the same Unity check. The casts add nothing.

I keep every condition's logic identical. The `activeInHierarchy` guard in the respawn check stays. The `!activated` guard in SwitchController stays. `!(a != b)` simplifies to `a == b`. For each field, I need to confirm its declared type derives from UnityEngine.Object. If one were a plain C# object or a string, the bare `if` would not compile or would change meaning. That applies to `dyingTarget`, the checkpoints and `disparador` in particular. A test should confirm that a destroyed-but-referenced `dyingTarget` still skips DestroyPlayer's body, and that trigger enters from objects other than the assigned one still do nothing.